Some local variable names in this file are vague or misleading. In the path-parsing helper, `barras` ("slashes") holds the index of a single backslash. In the factory-reset handler, the confirmation window is held in a two-letter `rw`. Anyone reading these spots has to work out what the names mean. Rename them so each says what it holds, and leave behaviour exactly as it is.

In the helper that pulls an application id out of a normalised path, the code finds `prefixoApps` and then searches for the next backslash after it. It stores that position in `barras`. The plural suggests a count or a collection of slashes, but the value is one index. The guard `barras >= 0 && barras + 1 < normalizado.Length` and the `Substring(barras + 1)` then read oddly. I'll call it `indiceBarra` so the guard reads as a check on a position. The comment that explains that guard names the variable, so it has to change in step or it will point at a name that no longer exists. The bounds stay identical. A missing backslash still skips the branch. A path ending at the backslash still never produces an empty id. A blank trimmed remainder still returns null.

In `ResetButton_Click`, `rw` holds the `ResetConfirmationWindow` built from `MacropadVersionManager.ButtonCount`. It is owned by this window and centred on it, and `ShowDialog` must return true to continue. `resetWindow` says that plainly. The other files get the same treatment: `cor1`, `a`, `icone_txt` and `iconeSeguidor` all get clearer names. This is a pure rename, so existing tests should pass unchanged. Useful ones would pin the id extraction for a trailing backslash and for a whitespace-only remainder.